Under Mono, a screen that opens a dialog gets no Activated event when the dialog closes, though on Windows it does. Screens that set the shared current-form reference and refresh their state in Activated go stale after dialogs such as payment or the F9 receipt list. Ringing up the next customer then fails on Mono. The program should behave there as it does on Windows.

Today NazivForme is a plain public field set to New Form, and screens assign it in Load or Activated. Helpers such as Skok, Nazad and BrisiFormu work on whatever it holds. Under Mono, ShowDialog disables the owning screen instead of deactivating it. So when the dialog closes, the screen is only re-enabled and gets no Activated, and whatever its Activated handler refreshes is never refreshed. I would rather not patch each screen or each dialog call. I'll turn NazivForme into a property whose setter hooks EnabledChanged on the assigned form. RemoveHandler comes before AddHandler, so a screen assigned again in every Activated doesn't pile up handlers. When the form becomes enabled and is visible, the handler invokes the protected OnActivated through reflection. That is the same Activated Windows would raise as the dialog closes.

Being disabled must not fire it, and neither should a hidden form. The tests have to stop faking Activated after each key that opens a window. Tipka should drop its Ui.Activate call, and Ui.Activate should be kept for newly shown forms only. The tests should then show that ringing up goes on after paying, after the F9 list and after a recall. That means a second customer gets receipt 2 and fiscal receipt 2, and F9 lists both receipts.